The audio broadcast flyout's subscribe command no longer fits the broadcast service, whose `SubscribeAsync` now takes a second argument. Clicking a multicast client in the flyout should still subscribe to it exactly as before, and the view model needs to build again.

Today `SubscribeCommand` is a `DelegateCommand<IMulticastClient>` that calls `BroadcastService.SubscribeAsync(c)` with only the client and does not await the task. The broadcast service contract has gained a second parameter, so this call no longer matches. The flyout has nothing meaningful to supply for that parameter, so I pass `null` explicitly. I prefer that to relying on a default value in the contract, because it keeps the caller's intent visible. I still need to check that the implementations treat `null` as "no extra input" and do not throw on it.

I also add `DrameNix.Common.Models`. Probably a type this file already uses, perhaps `FlyoutLocation`, now lives there, but that needs a look. The fire-and-forget behaviour and its comment stay as they are, so subscription failures are still not seen by the command. `CloseFlyoutCommand` is unchanged.

A test should pin two things. Executing `SubscribeCommand` with a client calls `SubscribeAsync` with that client and `null`. `CloseFlyoutCommand` still publishes `CloseFlyout` with `FlyoutLocation.Left`.